The message parser that turns incoming LAN bytes into a client message is hard to follow. Its regular expressions and their matches are named re0/m0, re1/m1 and re2/m2, so a reader has to track which numbered pair deals with the message name, the data block or the prefs block. I want these names to say what each one matches, so the parsing steps read plainly. Parsing behaviour, return values and the existing comments must stay exactly as they are.

The parser decodes the bytes as UTF-8 and runs three regexes in turn. The first pulls the "msg" value and returns null if it is missing. The second captures the "data" body with a greedy ".+" up to the last closing brace and returns null if that fails. The third looks for a "prefs" object inside the captured data and returns the message with empty prefs if it is absent. Each step has a Regex and a Match named only by a number, which forces the reader back to the pattern text to tell them apart. That is the whole problem: the naming, not the logic.

I will rename them by role: msgRegex and msgMatch, dataRegex and dataMatch, prefsRegex and prefsMatch. I will not merge the patterns or move them into static fields, though hoisting them would be a natural next step. That would change when the regexes are built and would widen a change that should stay a pure rename. The patterns, the null and early returns, and the Groups lookups by "MSG", "DATA" and "PREFS" stay as they are. The shared key pattern named re and the loop variable m in the prefs loop are separate from the numbered pairs. I will leave them alone here, though re could use a clearer name later. I will do a small tidy-up of the same kind elsewhere too, such as returning the result of Regex.Replace directly in Escape.

No new behaviour needs testing. The existing parser tests should pass unchanged. If coverage is thin, it is worth pinning down the three outcomes: null when "msg" is missing, null when "data" is missing, and a message with empty prefs when "prefs" is absent. Those cases fence the rename against a mismatched variable.